Log cleanup does not remove what it finds. Dated log folders older than the retention limit, and an ErrLog.txt that has grown past its size limit, should be deleted wherever the log folder actually lives, so old logs stop piling up on disk.

The cleanup walks a log directory's subfolders and files. For a subfolder whose yyyyMMdd name falls on or before today minus maxRemainDay, and for an ErrLog.txt of at least 5242880 bytes, it rebuilds the path from AppDomain.CurrentDomain.BaseDirectory + "log\\" + the item's Name instead of using the path it enumerated. If the scanned folder is anywhere other than BaseDirectory\log (probably a folder such as LctLog), that rebuilt path is wrong. Directory.Delete then throws, which the surrounding catch swallows. File.Delete on a missing path throws nothing, so the oversized error log silently stays and the loop still breaks.

I will pass directoryInfo2.FullName and fileInfo.FullName straight through. That removes the dependency on the hard-coded folder name and separator without adding a second constant that could drift. A test should put an old dated folder and an ErrLog.txt of at least 5242880 bytes in the real log location, run the cleanup, and assert that both are gone.